After an MFA login, the saved session holds the account ID and company on their own, but the login response stored on the saved entity is left empty. Code that reads account details from that login response gets nothing on the MFA path. It should hold the same account ID and company as the other login path.

Right now, after a successful MFA call, the page copies accountId and company from the first responseJson entry into Fenrelio_AccountId and Fenrelio_APICompany. It then stores the whole result in FenrelioAPIResponse.loginMFAResponse and pushes CheckOtpPage with the phone number. FenrelioAPIResponse.loginResponse is never set on this path. Anything downstream that expects loginResponse.data.responseJson[0] probably gets null or a stale value. I still need to check which readers use loginResponse and not loginMFAResponse.

I'd rather not change every consumer to look in both places. Instead I'll build a minimal FenrelioApiLoginResponse here, with one ResponseJson holding just accountId and company, taken from the values already saved. It must be set before navigation. Since those values come from null-conditional access, they can themselves be null, and the object still gets built. A test should confirm that after MFA login, loginResponse.data.responseJson[0] matches the saved account ID and company.